Reflection helpers for reading and writing private fields are duplicated across the test suite. The Harness has a getter, and MusicTests and ComponentTests each define their own setter, with slightly different binding flags. Tests should share a single way to reach private fields, so the copies stop drifting apart and each test file stops carrying its own boilerplate.

Today Harness defines Field<T>, which reads an instance field with the Public and NonPublic flags. Harness uses it to check the jukebox's songLoadCoroutine and generatedButtons, and the other test files reach it through using static Harness. MusicTests and ComponentTests each carry a private Set that looks up the field with only the Instance and NonPublic flags. So there are three copies of the same reflection code, and they do not even agree on flags. I'll rely on a single getter/setter pair on GameScene, which the tests already build every scene through. Each test file then imports it with using static GameScene. I drop Field and the System.Reflection import here, and I point the songLoadCoroutine wait and Buttons at GameScene.Get.

The main thing to watch is that the test files also keep using static Harness. Harness must no longer expose a member named Get or Set, or the calls become ambiguous. I still need to check that the GameScene getter finds fields of either visibility, as Field did. Every call to Field in LibraryTests and MainMenuTests changes to Get, and the tests need no new assertions: the existing suite passing unchanged is the check.